The Kostenkontrollblätter summary ("Zusammenfassung (Kurzbeschreibung) des Bauumfanges") is filled from the project's KK… justification texts, but the user cannot review or edit those entries when choosing the summary. Before the summary is produced, the user should see its entries grouped by section, change them, and confirm. Confirming should store only the fields that actually changed, and the export should show them in their places, including the Teilsanierung and weiter nutzbar columns of the Wärmeübergabestationen. Cancelling should return to the selection dialog, write nothing to disk, and leave the project unmodified.

Today, picking radioButtonZusammenfassung and clicking button1_Click in the Kostenkontrollblätter selection dialog closes it with OK and goes straight to the preview and export. The KK… entries are only read, so a blank or stale value ends up on the sheet with no chance to correct it. I plan to open a new entry form, SubformularBauumfang, on that OK path. Only OK there lets the selection dialog close with DialogResult.OK. Any other result returns to the selection dialog. The form lists each section's rows with their units, keyed by the same KK… names the preview and export already read. Putting it there, instead of relying on the general justification editor, means the user checks the entries right when they matter.

The form should write back only the fields whose text differs from what was loaded. Otherwise confirming would create empty entries for every untouched key and mark the project modified for nothing. Cancel must leave everything alone, including text the user typed and then abandoned.

The existing summary test's handler is now called for this second form too. It has to recognise SubformularBauumfang and press buttonOk_Click there, or it would look for radio buttons that do not exist. I will also update its comment so it says the summary's entries are confirmed with OK first.

A new test should pin down both paths on a project whose only entry is KKVtrassenmeter set to "850". On the cancel path, the form should show "850", accept an edit to "9", and then cancel via buttonCancel. Afterwards, no file is written, the stored value is still "850", and p.Modified is false. On the OK path, setting KKVtyp1T to "2" and KKVtyp1W to "1" should mark the project modified and bring p.begründungen.Count to exactly 3. That count shows untouched fields were not written. The exported text should contain the Trassenmeter row with 850 and lfdm. The Typ 1 row should carry 2 St and then 1 St, which confirms the Teilsanierung and weiter nutzbar columns reach the export like the preview. I will anchor that check with a regex restricted to the Typ 1 row, so a match cannot come from a later row.